Several names in the migration startup service say the opposite of what the values hold, and that makes the code risky to maintain. The database handle built from the application's own "StorageProvider" and "ConnectionString" settings is named as if it were the source database, though it is where migrated data lands. In the activity-processing method, the three id-mapping dictionaries have names that do not match their contents: the one checked against folder ids is called a group id set, and so on. I want names that match the data, with behaviour left exactly as it is.

Two of the service's database references matter here. The data being migrated is read through `sourceCoreDatabaseReader`, built from `migrateConfiguration.SourceDatabasePath`. The `ISqlDatabase` field, though, comes from `databaseProvider.Get` using the global app settings, and it opens the transaction in which `coreDatabase.CreateEnvironmentDocumentAsync` writes the environment document. That is the target side, yet the field is called `sourceCoreDatabase`, right next to a reader named almost the same. I'll rename it `targetDatabase` so the two can't be mixed up.

The activity method is worse, because the names actively mislead. Reading how each dictionary is used: `groupIdSet` filters out already-mapped ids when collecting `folderIds`, so it is the folder map. `folderIdsByKey` filters `groupIds`, so it is the group map. `groupIdsByKey` filters `groupListIds`, so it is the group-list map. They are passed on to `AddGroupChanges`, `AddGroupListChanges` and `CreateActivityValues` in the same slots, which suggests those helpers were written with the correct meaning and only this signature has drifted. I'll use `foldersMap`, `groupsMap` and `groupListsMap`. They fit next to `groupsByKeyMap` and `activitiesMap`, and they state the content without claiming a key shape that may be wrong.

I'm renaming rather than reordering, and that matters. Reordering parameters to match some "natural" order would force every call site to change and risk swapping two `Dictionary<int, int>` arguments with no compiler error, since all three have the same type. Keeping the positions the same means positional callers bind exactly as before. Each renamed parameter goes into the same slot of each helper call, so the helpers get the same arguments and nothing changes at runtime. If any caller passes these by name, though, it will fail to compile and must be updated. I still need to check the call sites of this method.

I'll also drop the `(SqlConnectionPoolInfo)null` cast in the `SqlConnectionInfo` construction and pass a plain `null`. That only compiles if no other constructor overload takes a reference type in that third position. If the build reports an ambiguous call, I'll put the cast back, because the intent is just to make the line tidier, not to change which constructor runs.

The same three-dictionary confusion probably exists wherever this method is called and inside the helpers it calls. The caller that builds and passes these maps, and the parameter lists of `AddGroupChanges`, `AddGroupListChanges` and `CreateActivityValues`, need a look so the names agree all the way through. Otherwise a future reader tracing a map from the caller into this method would meet mismatched names again. Any other use of `sourceCoreDatabase` elsewhere in this partial class must also move to `targetDatabase`, or the build breaks.

Since this is a rename, the useful test shows nothing changed. A migration run over a source holding activities tied to groups, group lists and folders should produce the same change-log entries, sort keys and id mappings as before. A focused case should include a group already present in the group map and a folder already present in the folder map, and confirm that neither is fetched or emitted again. That would catch any argument that accidentally ended up in the wrong slot.